The parameter item collection reads as if it were still the field collection it was probably modelled on. Its backing list and loop variables are called "fields", one comment refers to a "grap", and the view-state code declares locals it never reads. In the Pair branch of LoadViewState, the list of saved item states is even called indexesList. This makes the save and load logic hard to follow and easy to break. The code should read in terms of parameters, with accurate names and no dead code, while saving and restoring view state exactly as it does now.

Right now the collection keeps its ParameterItem entries in an ArrayList named fields. Every member uses that name: the indexers, Add, Insert, Remove, RemoveAt, Clear, Contains, IndexOf, Count, CopyTo, GetEnumerator, TrackViewState, SaveViewState and LoadViewState. The loop variables are named field, Field, updatedField and newField. SaveViewState builds a Pair of indexes and item states when dirtyObject is set, and otherwise builds a Triplet. LoadViewState reads the state back in the matching shape. All of this works. The problem is only that the names say "field" while the code handles parameters.

The worst name is in the Pair branch of LoadViewState. It takes dirty.Second, which holds the saved item states, and stores it in a variable called indexesList. The loop bound and the RemoveRange call then use that name, so anyone reading the branch would think it walks indexes. dirty.First is assigned to a local called indexes that is never read. The Triplet branch has the same kind of leftovers: temp holds grap.Second and is never used, and changedFields is only an intermediate step before changedList. SaveViewState has a list called trackedl, a comment that mentions "grap", and a final return null after the if/else. As far as I can tell every path in both branches already returns, so that last statement can never run and the compiler probably reports it as unreachable.

My plan is a pure rename and tidy-up. The backing list becomes parameters and the loop variables become parameter, updatedParameter and newParameter. In the Pair branch, the item states become changedList, read straight from pair.Second, and the unused First read goes away. In the Triplet branch, indexesList and changedList are read directly from triplet.First and triplet.Third, and the unused Second read goes away. trackedl becomes trackedList, the comment names Triplet, and the dead return is dropped. I considered two bigger changes. One is moving the shared view-state logic into a common base with the field collection. The other is replacing ArrayList with a typed list. Both would change far more than naming and would carry real behavioural risk, so I am leaving them out of this change.

The edge cases are there to confirm that nothing changes. The Pair branch still walks every saved entry and adds a new ParameterItem when i reaches Count. It still drops items past the saved count with RemoveRange, using the same length as before, since the old indexesList was already Second. The Triplet branch still updates existing indexes, appends new items for indexes at or beyond Count, and ignores the Second slot as before. Removing the unreachable return has to leave every path still returning a value, and the compiler will enforce that.

The sibling collection of field items has the same SaveViewState and LoadViewState code with the same misleading names. I am making the matching edits there so the two stay alike. In that collection the backing list and the lowercase field variable keep their names, which fit there. The rest of the Triplet branch in that collection still needs a look for the same unused locals.

A test should compare the serialized shapes and round-trip results with the current behaviour. A collection marked dirty, for example by Insert while tracking, should produce a Pair, and loading it into a longer collection should trim it to the saved count. Loading it into a shorter collection should add the missing items. A collection that is tracked but not structurally changed should produce a Triplet whose item states reload to the right indexes. A collection with no changes should save null.